Several data-service client methods for the core API still take their POST request bodies as plain object. One example is the method that fetches the JSA audit log for a job. Because of this, callers can pass anything and the compiler cannot check the payload shape. These methods should accept their proper request contract types so that mistakes show up at compile time instead of as bad requests at runtime.

Today GetJsaAuditLogByJobId takes an object request and calls PostAsJSon<object, object> against api/v1/VesselJSAAPI/GetJsaAuditLogByJobId. The interface declares the same loose signature. The request type already exists as a contract, JSAAuditLogRequest, in the JobSafetyAnalysis custom contracts namespace. So I can change the parameter type in both the interface and the implementation, import that namespace, and make the second generic argument of PostAsJSon match. The same tightening applies across the other service clients: voyage reporting, vessel reporting, PMS, compliance, marketplace and documents.

For this method I am leaving the return type as Task<object>. I don't have a settled response contract for the audit log, and guessing one would risk breaking deserialization. The request type is the part I can pin down safely. Every caller that passes an anonymous or loose object now fails to compile, so those call sites probably need a look and should construct a JSAAuditLogRequest instead. A test should confirm that the posted body serializes from JSAAuditLogRequest to the same route.